Deep links that open the app are not routed anywhere today. Each link's intent type should open its matching page, such as personal details, inbox messages or payment information, over the current screen. Links of an unknown or unhandled type should be logged and ignored instead of breaking anything.

Right now BaseLinkHandler declares OnHandleLink as abstract. Every handler has to write its own navigation code and pull in BradeNor helpers and interfaces, even when all it does is open one page. The flag-based subclass has the same problem: OnHandleLinkFlagTrue and OnHandleLinkFlagFalse are both abstract. My plan is to make OnHandleLink virtual and have its default open the page registered for the handler's Type. That lets a handler that only declares its type work without any more code. Handlers that need special behaviour can still override it. I'm keeping the current constructor and adding a parameterless one that resolves its services from MauiProgram.Services. That way DeeplinkService can create the handlers directly.

Making the class partial lets the page-opening logic and the public HandleLink entry point sit in their own file. This file then only needs to drop the BradeNor usings and make OnHandleLink default to OpenPage. OpenPage should return false when no page is registered for the type, and the link then falls through to logging. The push should run on the main thread. In the flag subclass, a true flag should fall back to the base behaviour and a false flag should decline the link. Tests should pin down that a known type opens its page, that a missing registration returns false, and that a link with a None type is only logged.